Modules talk to the host only through a progress report today. A view also needs to report a changed title to the host and close a view the host opened under a given address. It needs to learn when data was changed outside it or when the active client (Mandant) switches, so it can reload.

The host interface in Dorrinex.Framework.Base offers only OnRaiseProgress today, where a module reports progress and MaxCount = 0 ends the display. Nothing runs the other way from host to module, and a module cannot ask the host for anything else. So a view cannot push a new title, cannot close a view opened by address, and cannot hear about outside data changes or a client switch. I am adding two calls, one of which, OnRaiseTextChanged, follows the OnRaiseProgress sender/args pattern. OnRaiseTextChanged takes ChangeEventArgs<string> and uses the name as key, such as the controltitle name. CloseLink takes the uri. I am also adding two events, ExternalDataChanged and NumberChanged.

I use typed ChangeEventArgs with a name key rather than one general callback. That way new topics need no new members. A subscriber should treat the value "All" as "reload everything". Every implementer of the interface probably breaks until it gains these members, so those classes need a look. A test should check that a view reloads on "All" and on a client NumberChanged, and that CloseLink receives the exact uri.